When a test result arrives whose line results include none with a description ending in "LineAtMicrophone", handling crashes while processing the microphone line. Instead, the microphone-line values should simply stay unset and the rest of the result handling, including the R117 settings step, should still run.

Right now, when the result is a TestResult with a non-empty LineResults, I take FirstOrDefault of the entries whose Description ends with "LineAtMicrophone" and pass it straight to MicrophoneLineResultReceived. If nothing matches, that method gets a default line and dereferences it, so the handler fails before it reaches the check on parent.Parent.MySetting. My fix is to store the match in a local and only call MicrophoneLineResultReceived when its RequiredChannels is non-null. Gating on RequiredChannels instead of on the line itself is probably right because LineResult looks like a value type, where FirstOrDefault yields a default struct with null members. I still need to confirm that, because if LineResult is a class the new check would itself dereference null and a plain null check on the line would be needed.

I also update the comment so it says the microphone values are left unset rather than describing the crash. A test should feed a TestResult with line results but no "LineAtMicrophone" description and assert that nothing throws and that the settings handling still runs. A second case should confirm that a matching line still reaches MicrophoneLineResultReceived.